Screens and the data layer name actions with aliases such as AddNew, Edit, Ins, Upd, eDelete and Refresh, but each alias has a number of its own instead of that of Save, Update or Delete. The action that arrives is therefore not recognised as the one intended. Each alias should carry the value of the action it stands for.

In EnumActions only Save, Update and Delete have explicit values (1, 2 and 3). Every other member is numbered implicitly after them, so eUpdate is 4 and Upd ends up at 15. Code that passes AddNew, Ins or Edit, or casts one to int, probably hands on a number that whatever checks for Save/Update/Delete, or their integers, does not treat as that action. I will set each alias equal to its canonical member: AddNew, NewAction, Add and Ins to Save; eUpdate, Edit and Upd to Update; eDelete and Refresh (which drops a hold) to Delete. Added, Updated and Deleted appear unused, so I give them 4, 5 and 6. Rewriting every call site to use the canonical names would fix the same thing with much more churn. A separate mapping step would leave the enum misleading.

Aliased values have side effects I still need to check. Any switch with separate case labels for Save and AddNew, or for Update and Edit, will stop compiling because the labels become duplicate constants. ToString and Enum.GetName on an aliased value may return either name. Any stored or logged integers from the old numbering would now mean something else. A test should pin down that each alias casts to 1, 2 or 3 as intended, and that Added stays at 4, not colliding with an action.